The data type enum used when writing item values gives each of its four types several extra names: INT, Integer, UINT32, Dec32bits_unsigned and DDS_li_Ctype all mean UInt, and FLOAT, STRING, BOOL and the DDS_ names are aliases too. The views mix these spellings, so a reader can't tell at a glance which type is being written, and names like INT and Integer suggest a signed type that doesn't exist. Each type should have a single name, used everywhere. Every value written to the device must stay exactly the same.

This view writes device items through FEXHelper.PutItemValue in a few places. The FDT handshake writes FDT_InvokeId, ActiveX_Viewname and then FDT_Operation, each tagged DataType.STRING. A failed write is only logged, and the next write still runs. SIMULATION_MODE gets 6, or 8 when intDigitalOutputFunction is 3, tagged DataType.INT. Each simulate checkbox handler (AI1 to AI4, TOT1, TOT2, AO, DI, DO) writes 0x10 to its target mode when ticked and 0x08 when unticked, also as DataType.INT.

The enum declares those spellings as aliases: INT equals UInt and STRING equals String. So the calls already pass the canonical values. The problem is readability and drift. Different views spell the same type as INT, Integer, UINT32, Dec32bits_unsigned or DDS_li_Ctype. The dispatch switch in the helper labels its cases with BOOL, FLOAT and Integer, so anyone reading it has to look up the enum to know what those branches handle. INT and Integer also look signed, which is misleading next to values that are all non-negative codes.

I want to delete the alias members outright rather than mark them obsolete or leave them alone. With the aliases gone, the compiler will find every remaining use across the views, and nothing can slip back in. Obsolete attributes would keep two spellings alive and only produce warnings, which are easy to ignore. Keeping the aliases and only fixing a few call sites would not stop new code from picking whichever name it sees first. Each alias maps to the same underlying number as its canonical name, so switching a call site from INT to UInt, or STRING to String, cannot change what PutItemValue dispatches on or what reaches the applet item manager.

There are a few edge cases. Enum.ToString on a value with several names returns one of them, and which one is not guaranteed. If anything logs or compares the type by name, output probably becomes steadier after this, but it needs a look. The values written here (6, 8, 0x10, 0x08) were already going out as UInt, so no sign or range issue appears. The string writes keep their order, and the error logging after each one is unchanged. The comment about the FDT_Operation write coming last still holds.

Other code has to change with this file or the build breaks. The helper's switch needs Boolean, Float and UInt as case labels. The view that resets simulation defaults uses DDS_float and DDS_li_Ctype. Another view writes SIMULATION_MODE with Integer. The unit-mapping views use Dec32bits_unsigned, UINT32 and STRING. DDS_li_Boolean is also going away, so any use of it needs a look. After that, I'll search the whole project for each removed name in case something uses it outside these views.

Tests should pin down behavior, not spelling. Each checkbox handler should write 0x10 when checked and 0x08 when unchecked to its own target-mode item, tagged UInt. SIMULATION_MODE should get 8 exactly when the output function is 3, and 6 otherwise. The three FDT strings should be written in order with String. The helper's dispatch should route each of the four types to the matching put function. A clean build with no alias left is itself the check that no caller was missed.